The factory class in UI.Core.Factory that builds dynamic properties from a UiControl has misspelled public method names. Every creator is spelled "Createte…", and the double variant also drops a letter ("CreateteDoubleynamicProperty"). Nearby code carries similar typos: constructor parameters named "increament", a region titled "Consturctors", and a loop variable named c that is unclear. These names leak into every call site, make the API hard to discover and search, and look careless. Please correct the spellings across the factory and its callers. Behaviour must stay exactly the same.

Right now the static creator class exposes one method per supported type: object, string, byte, the signed and unsigned 16-, 32- and 64-bit integers, float and double. Each one builds a property from a UiControl and passes it through Init. The string creator clamps Min and Max into the range 0 to int.MaxValue with Math.Clamp. The numeric creators take a starting value from Start<T>, use an increment of 1, and pass bounds through Limit<T>, which saturates via T.CreateSaturating. Double is the exception and passes c.Min and c.Max straight through. Object is the only creator already spelled correctly. The others all have the stray "te", and the double one also reads "Doubleynamic".

Nothing is broken at runtime. The problem is purely naming, but these are public static members, so the misspelling sits in every caller. I'll rename each to Create<Type>DynamicProperty, which matches CreateObjectDynamicProperty. I considered keeping the old names as obsolete forwarders. These look like internal factory helpers used by the vault's Handle…Generation methods, so a clean rename seems better than carrying shims. If anything outside this project binds to the old names, that would change the decision, and I still need to check for it.

The method bodies stay exactly as they are. The clamping, the saturating conversion, the increment of 1, and the double path that skips Limit all remain untouched, so no property gets different bounds or start values. The rename is a pure identifier change.

The callers have to move with it. The Handle…DynamicPropertyGeneration methods in the property vault call these creators by name, so each call site gets updated. While I'm in that file, I'll fix the "Consturctors" region name. I'll also rename the loop variable c in the dependency wiring to property, because c already means a UiControl in the creator class and the reuse is confusing. In the numeric property classes, the "increament" constructor parameter becomes "increment". That is a named-argument break for any caller using increament:, so I need to search the project for named usages. Positional callers like the creators here are unaffected. Reflection or string-based lookups of these method names would not be caught by the compiler, so they need a look too.

Tests mostly need to keep compiling against the new names. A useful check builds one property of each type from a UiControl with known Min, Max and start values. It should confirm the resulting bounds match what they were before, especially the saturation at the byte and short limits and the unclamped double. That pins down that the rename changed no behaviour.